Two boss-fight tests repeat the same setup. Each starts a new game, places the boss arena beside the party, waits for the boss creature to be assigned, switches the boss to its last stage through the console, and presses the Quote key. The copies can drift apart, and any further spin test would add a third. I want that setup to live in one place that both tests share, and to read as a single step. The assertions stay as they are, and the door test must still check that the party ends up pushed aside from the shut door.

TheBossSpinInItsLastStagePushesThePartyATileBack and TheBossSpinPushesThePartyAsideFromAShutDoorBehindIt run nearly the same five steps. They call TestHost.NewGame(null), then GameHost.AddBossArena on PrisonCells at NextToTheParty with 4. They wait up to 600 frames for BossFightBehavior.Instance.CreatureAbility.MyCreatureIsAssigned, send "CreatureBossChangeStage 1", and press KeyCode.Quote. The first test keeps the returned boss GameObject so it can watch the Animator's Spin bool. The second discards it. I'll move this sequence into one static helper in the test class. It returns the boss, and a short comment explains that it leaves the boss beside the party in its last stage, where it spins. The first test uses the return value and the second ignores it.

The door test needs care. Today it builds the door at (0, 0, 3) right after the new game and before the arena exists. Since NewGame lives inside the helper, the door can only be built after the whole setup has run, including the wait for assignment, the stage change and the key press. I could keep a separate helper that skips NewGame, or pass in a callback. But that complicates the shared step just to keep an ordering that probably doesn't matter. The spin seems to need some time before it starts, given the 720-frame wait for the stun and the separate 600-frame wait on the animator in the first test. If so, the door should be in place before the push. I still need to confirm this by running the door test. It should still see the team stunned within 720 frames, and should end at (3, 0, 6) with no entries in PlayerLoop.Exceptions.

No production code changes. The tests should keep pinning down the same things as before. The first checks the Spin animation, the stun, and the one-tile push back. The second checks the sideways push near the shut door.